The update dialog in the HUD reads the update checker's state through method-call syntax: Status(), Progress(), LatestVersion() and InstalledVersion(). These values are simple read-only state, and the rest of the codebase is moving to exposing such state as properties. Item name, icon and rarity, the profile status check and similar values are being converted the same way. Once the update checker exposes these values as properties, the dialog has to read them that way or it will not compile. Its behaviour must stay exactly as it is: same countdown, same titles, same subtitle, same progress bar and same percentage text.

The update panel asks UpdateChecker for its state in several places. Update switches on Status() to run the Ready countdown. Draw compares Status() against Failed to choose the title text and colour. It builds the version subtitle from LatestVersion() and InstalledVersion(), or falls back to the no-version text when the latest version string is empty. It switches on Status() again to draw the progress bar. In the Downloading case, the bar fill clamps Progress() to 0..1, while the percentage text uses the raw Progress() times 100, cast to int. Across the project, accessor methods like these are being turned into properties, so these call sites must switch to property syntax to match.

I will only change the syntax at each call site. I considered caching Status in a local at the top of Draw, since it is read twice. I'm leaving that out: the dialog reads it in separate places, and the checker probably updates the status from a background download. Keeping each read where it is avoids any question of whether the behaviour changed. The clamp on the fill and the unclamped percentage both stay as they are. So does the empty-subtitle check on LatestVersion.Length, and the "nothing drawn when empty" guard.

Other files need the same conversion: callers of item Name/Icon/Rarity and PlayerProfile.HasStatusText. The UpdateChecker itself also has to expose these values as properties. Any other callers of the UpdateChecker members still need checking, or the build will break. No test is needed for new behaviour. A quick check is enough: the update dialog should still show the Failed title in red, show the version range, and show the downloading percentage while the bar fills. A compile-level check confirms that no caller is left using the old method calls.